The results-folder locator stores the user profile in a field named `_userProfileOverride`, but that field always holds the effective profile path. When no override is passed it holds the real profile. `CandidatePaths` then copies it into a local before use. The name misleads readers into thinking the value is only an override. Tidy the naming so it says what it holds, with no change in behaviour.

The constructor assigns `userProfileOverride ?? Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)` to `_userProfileOverride`. After construction the field is never just an override. It is the profile root every candidate path is built from. `CandidatePaths` works around the awkward name by copying it into a local `userProfile`, then combines that with the three locations in priority order: Saved Games/ACE/results, Saved Games/Assetto Corsa EVO/results, and Documents/Assetto Corsa EVO/results. I'll rename the field to `_userProfile`, drop the local, and use the field directly in the three `Path.Combine` calls.

I keep the constructor parameter name `userProfileOverride` as it is. It is the public-facing name tests pass by, and for the caller it really is an optional override, so renaming it could break named-argument call sites. The field is private, so nothing outside the class should need to change, though a quick search for the old name is cheap. The three paths, their order, the delegates and the top-level-only *.json enumeration all stay untouched. Existing tests that pass a fake root and check the exact candidate paths in order should keep passing as the guard that nothing moved.